The battle scene that the test player builds from the party screen opens, but nothing can be played in it. There is no hand of cards to tap, nothing starts the battle once the scene is up, and the heroes' passive skills never hear about a perfect round. Tapped cards should make the heroes attack, clear waves and bring the next one. Passive skills should fire on their timings. The reborn dialog should stay out of sight until it is needed, so that whole rounds of the battle can be tested.

Today the "Battle" entry has two objects. BattleSceneManager carries BattleData, BattleFormula and MonsterTeam. The UI Root carries the battle UI pieces, with ReliveDialog as a plain component among them. Battle flow used to live in a plain BattleLogic class with a lazy instance. That class is becoming a MonoBehaviour whose Start registers for END_ROUND and ROUND_NEXT, loads the stage, builds the team, enters the first wave and begins a round. Nothing in the spec creates it, so BattleLogic.Ins stays null and no round ever begins. The hand the player taps is a new PhaseOneDeck, a DeckBase, and nothing places it either. PSCaller, which raises notes like DO_PERFECT_ACTION, is also missing from the scene manager.

I'll add PSCaller beside the other battle data and PhaseOneDeck on the UI Root. BattleLogic gets its own object, listed last, because its Start loads the battle. By then BattleData, MonsterTeam, the deck and the listeners on the UI Root should all have started and written their notes, and I'm assuming the harness starts objects in listing order. I'll mark ReliveDialog with "~", the same mark the prefab fields use. That probably means it starts inactive, so the dialog doesn't show during a normal round. The deck needs a card prefab, so DeckBase.m_cardPrefab gets a "~UNOCardForTap" template, which is what the test clicks. BattleUIManager.m_heavyShake needs a TweenPosition so a critical hit's shake has something to drive.

The test should clear a round end to end. With red cards queued in UNOEnv, it clicks UNOCardForTap as many times as the AP maximum. The marquee should then read PERFECT, the wave index should move to 1, and the slots should hold monsters of 300 and 1000 HP. The passive skill's shield should equal three tenths of max HP. After HP is forced below half, a second perfect round should add no more shield.